The extension helpers have sloppy local names: a misspelled loop variable `patern` in the hatch-pattern code, and opaque names like `s2`, `s3`, `su0` and `pos0` elsewhere. They make the code harder to read and review. Rename them clearly without changing behaviour.

In this file there are two branches besides the final `else`, one for a null `filter` and one for an empty or whitespace-only `filter`. Each loops over `archive.AllHatchPatterns` with a variable named `patern` and calls `FindOrCreate(table, archive, patern.Name)` for every pattern. The typo does no harm at runtime, but it stands out, and it matches a wider pattern of careless naming in the extensions. So I rename it to `pattern` in both loops. I leave the two branches duplicated rather than merging them, because this pass is only about names and should keep every path's behaviour the same.

The same cleanup goes into the sibling extension files. In the layer code, `s2` becomes `ancestor_path` and `s3` becomes `parent_name`. In the comparison code, `su0`, `su` and `pos0` become `first`, `item` and `firstValue`. I also drop pointless temporaries like `layer2`/`item` and `itemAsObject`. No new tests are needed; the existing behaviour, FindOrCreate being called once per pattern name, should still hold.